The IP address formatting helper in the TELRINIA driver takes four parameters named i1 through i4. Those names don't say what they hold. The parameters should be named so that each clearly stands for one octet of the address. This makes the helper easier to read and maintain, and its output must not change.

Right now makeIpAddress takes i1, i2, i3 and i4 and passes each to makeZeroSupress with a width of 3. It joins the results with dots into a string.Format template. The comment above it explains that the octets come out right-aligned with spaces, giving " 10.  0.  0.  1". It also explains that uint.Parse accepts the leading spaces, so the text still passes CheckIpAddress. The numbered names don't say that each argument is an octet, so a reader has to work that out from the format string. I'm renaming the four parameters to iOctet1 through iOctet4 and updating the four call sites inside the body.

This is a pure rename. The method is private and callers pass the arguments by position, so nothing else in the project should need to change. Any named-argument calls would be worth a quick search. Behavior should stay exactly the same. A test that checks makeIpAddress(10, 0, 0, 1) still returns the space-padded " 10.  0.  0.  1" would confirm that.